The Android renderer for the DevExpress simple button has many redundant casts. Almost every update method casts `Element` to `VisualElement` before it calls `NativeSizeChanged()` or reads `BackgroundColor`, and the font code casts the scaled pixel size to `float` even though it probably already is one. This noise makes the renderer harder to read and likely triggers redundant-cast warnings. I want these casts removed. Text, icon, content, padding, icon indent, icon position, font and background colour must still update exactly as they do now, including the size invalidation each change triggers.

Right now every path that changes the button's native measurements ends with `((VisualElement)Element).NativeSizeChanged()`. That covers UpdateText, all three branches of UpdateIcon (among them the one inside the continuation that assigns the icon drawable loaded off the UI thread), UpdateContent, UpdatePadding, UpdateIconIndent, UpdateIconHorizontalPosition and UpdateFont. UpdateBackgroundColor reads the colour through the same cast. In UpdateFont, the non-default branch passes `(float)font.ToScaledPixel()` to `Control.SetTextSize` with `AndroidComplexUnitType.Sp`.

The casts look like upcasts. The renderer's `Element` is typed as the Forms-side button, which probably derives from `VisualElement`, so the cast changes nothing at runtime and only adds clutter. The `float` cast is different: it is only redundant if `ToScaledPixel()` returns `float`. If it returns `double`, dropping the cast would stop the code compiling, because `SetTextSize` takes a float. I need to check that extension method's signature before I touch that line. If it does return double, the cast stays.

I'm removing the casts rather than adding a typed local or a helper that does the cast once. A helper would keep the indirection alive for no reason. With direct member access the code reads the same way as the calls around it, such as `Element.Text` and `Element.Padding`. The one real risk is member hiding. If the button type, or anything between it and `VisualElement`, declares its own `NativeSizeChanged` or `BackgroundColor` with `new`, then the cast is what currently selects the `VisualElement` member. Removing it would quietly bind to a different member. The same thing happens if `NativeSizeChanged` is reachable only through an explicit interface implementation, except that then the build would fail instead. So I need to confirm these names resolve to the same members on the element type. I expect they do, because the rest of the class already reads the element's properties directly.

The asynchronous icon continuation deserves a look, but its behaviour does not change. It still returns early when `Element` is null, when the icon is no longer visible, or when the icon has been replaced, and only then assigns the drawable and calls `NativeSizeChanged()`. The null guards in UpdateBackgroundColor stay where they are, so dereferencing `Element` directly is no less protected than dereferencing it through the cast. Nothing outside this renderer needs to change. This is purely a source-level cleanup.

Because nothing should change in behaviour, the tests I want are regression checks, not new ones. Changing the text, icon, icon visibility, content view, padding, icon indent, icon position or font should still lead the layout to re-measure the button. Setting `BackgroundColor` should still set the native background colour. A custom font size should still come out at the same scaled-pixel value as before. A build with warnings enabled should also show that the redundant-cast warnings for this class are gone.